A few native functions in the Module interop class, such as _strdup and FlushViewOfFile, are declared as partial methods with no implementation and no native library behind them. Calls to them reach no native code. They need to actually bind to their native entry points, the way neighbouring functions like TerminateThread already do, so that code depending on them works.

Right now `_strdup` and `FlushViewOfFile` are `public static partial` methods. They carry PreserveSig and SuppressUnmanagedCodeSecurity, but nothing says which native library they come from. A partial method with no implementing part does no native marshalling, so nothing links these declarations to msvcrt or kernel32. Other declarations in the codebase already use the working form, for example TerminateThread with `[DllImport("kernel32")]` and `static extern`. I'll bring these into line with that: add DllImport naming the right library ("msvcrt" for `_strdup`, "kernel32" for `FlushViewOfFile`), swap `partial` for `extern`, and keep the signatures and the other attributes as they are.

The same gap exists elsewhere. Several ostream/istream helpers and ResetEvent in the other file need the same treatment, so it is a sweep rather than a single fix. Once declarations are `extern`, an unresolvable library or entry point only fails when first called, so correct names matter. A test should call `_strdup` on a known string and check that the returned copy matches. It should also call `FlushViewOfFile` on a mapped view and check for a nonzero result.